The column-stacking planner is configured through a struct whose fields carry display names like Scale, ShowBorders and ShowLabels, even though they really control overlap rate, full-layer stacking and piling. Callers keep mapping loading options onto misleading names. The planner's names and its options should say what they actually do.

Right now PackingPlanner2 reads its behaviour from LayoutOptions, a struct documented as drawing switches. Inside the planner the fields mean something else. ShowLabels decides whether anything may be piled, and without it layers are capped at 1. ShowBorders limits the search to the full layer count. AllowRotation turns on a first pass at the 0.999 similarity threshold. Scale is the required overlap rate handed to PackOnTop. Several call sites, this PlanUnitPallets one included, assign options such as PilePalletRequiredOverlapRate to Scale, which reads like a bug.

I'm renaming the four fields to AllowPile, FullLayersOnly, SimilarFootprintFirst and RequiredOverlapRate. I'm also renaming the class to ColumnPlanner and updating the struct summary. I'm not splitting out a new options type because that would touch more code. The remaining Show* fields stay as they are. Each construction site needs its object initializer updated, along with the planner's internal reads and comments. It's a pure rename, so results must not change. A test should confirm PackAll gives identical output for identical settings.